In the main menu script, the field that remembers which button was under the finger when a touch began is spelled "firtButton". Its comments also still refer to that name. The options-prefab comment talks about "the code shown here" where it means this class. The typo makes the press-and-release logic harder to read and search. I want the spelling and wording corrected without any change in how the menu behaves.

GuiMainMenu stores the object under the finger on touch start in a private field named firtButton. The release path raycasts again and acts only if the object hit is the same one, so dragging off a button cancels it. The name is just a misspelling. It appears in the field declaration, in the assignment inside the raycast branch, in the equality check before the switch on the object's name, and in the comment about Ended being checked before Began. I rename all four to firstButton so the field reads as what it is. I also reword the GuiInGameOptionsType summary to say the prefab is not instantiated in this class, which is a clearer statement of scope. Because the field is private, the rename should not touch serialized data or other scripts, so inspector values are unaffected. Nothing else outside the class should need to change.

The behaviour stays identical. That includes the quirk that a tap which begins and ends in the same frame compares against the previous firstButton. A test should confirm that pressing and releasing on one button still fires it, and that dragging off the button still cancels it. The project should still compile with no leftover reference to the old name.